The code-behind for this preview control is hard to read. Almost every loop over visual-tree children names its variable "tshirt", whether it holds a StackPanel, TextBlock, progress bar, Slider, Button or FlipView. The field holding the item's bucket has a cramped, unclear name. Advancing the preview flip reads the index into a temporary and casts it needlessly. I want names that say what each thing is and simpler index stepping, so the control is easier to follow and maintain. Nothing should change in how it behaves: not the statuses, the source-panel rule or the flip advancing.

The control finds its templated elements by walking the visual tree with FindVisualChildren and matching on Name. That part is fine. The trouble is that every one of these loops calls its variable "tshirt", so a loop over MetroProgressBar elements looks at "tshirt.IsIndeterminate" and a loop over Buttons reads "tshirt.Tag". The name probably spread by copy and paste from the product-preview handlers. It tells a reader nothing, and it hides which element type each block is handling. The private field itembuc, which holds the bucket passed in through SetDataContext, has the same problem in a smaller way.

I am going to name each loop variable after its type: panel for StackPanel, textBlock for TextBlock, progressBar for MetroProgressBar, image for Image, slider for Slider, button for Button, flipView for FlipView. I will rename itembuc to itemBucket. The field is private, so its only uses are in this file: the assignment in SetDataContext and the propen1/propen2 check in PreviewFlip_SelectionChanged. The summary comment on PreviewFlip_SelectionChanged mentions the field by name, so I will update it too. The string literals the loops compare against must stay exactly as they are: "stackstatus", "status", "pbar", "sourcepanel", "savebtn", "PreviewFlip", and especially "tshirt". Those are element names declared in markup, and the Image really is named "tshirt" there. Renaming that would mean touching the XAML as well, and that is outside what I want here. So image.Name == "tshirt" stays as it is, even though it looks a little odd next to the new variable name.

In MainFlip_MouseDown and in the touch-move path, the code reads tshirt.SelectedIndex into currentSetIndex with an (int) cast and then assigns that value plus one. SelectedIndex is already an int, so the cast does nothing. The temporary adds nothing either. Writing flipView.SelectedIndex++ gives the same single get and single set with the same value, so the observable behavior is the same. That includes the edge cases: from -1 it still goes to 0, and at the last item it still sets an index one past the end, which FlipView handles however it did before. I am deliberately not adding bounds checks or wrap-around, because that would be a behavior change and not a cleanup.

I considered going further and pulling the repeated find-by-name loops into a helper, since the tshirt, jar, mug and paper handlers are nearly identical. The status and progress-bar updates are also repeated across the download try/catch and the selection handler. That is a bigger refactor with more room for mistakes. It also mixes naming cleanup with structural change, which makes review harder. Keeping this to renames and the increment simplification means every edit can be checked locally.

Nothing outside this file should need to change. The field is private and loop variables are local, so the public surface stays the same and no bindings or event wiring in markup refer to these names. I will still search the project for itembuc to be sure, for example in comments or documentation.

A test should pin down that behavior is identical. Clicking a product button makes the element named "tshirt" visible with the expected asset and sets the slider to 200. Cancel hides the image and sets the slider to 460. A selection change clears the status, hides stackstatus, and shows sourcepanel only when the bucket is "propen1" or "propen2". Mouse down or a touch move advances PreviewFlip by exactly one index.